Importing E4D cases goes wrong in three ways. When scans conflict within a keyword group and the top-preference model type was never scanned, every scan in that group is dropped, even if a lower-ranked type was scanned. AnyJobInUpper and AnyJobInLower behave like "only upper" and "only lower", so a case with restorations in both jaws reports neither. Each project load also leaks a generated serializer assembly. The wanted behaviour: keep the best-ranked scan that actually exists, report each jaw that has a restoration, and stop memory growing across repeated imports.

In GetScanModelsToUse the configs of a conflicting keyword group are sorted by PreferenceOrder. Every scan whose model type belongs to the group goes into the exclude set. Then one preferred scan is added back. That lookup only tries ordered_configs.First(). If no scan in ScanData has that top-ranked ModelType, preferred is null and nothing is restored. A case that has only the raw preparation scan, for example, loses it completely. I want to walk the ordered configs, look up the first scan for each model type, and take the first non-null result. LINQ's deferred evaluation stops at the first hit, so the cost stays small. The "only the first scan of that model type" rule stays as it is. I'll update the summary and the inline comment so they say "lowest PreferenceOrder config that has a scan".

The jaw flags are the real semantic bug. AnyJobInUpper currently returns false as soon as any tooth maps to the lower jaw, and true otherwise. So it means "nothing in the lower jaw". Its doc even admits that both flags are true only when no tooth maps to either jaw. Callers name scans by jaw from these flags. With restorations in both jaws they get two false values, and with unmapped teeth they get two true values. Both are wrong. The fix is to make each flag an "any" test: return true on the first tooth in that jaw, and false after the loop. A tooth that maps to neither jaw then counts toward neither. With restorations in both jaws, both flags become true, which is the case the callers need to see. I'll keep the existing guard before the loop as it is. If the list is empty, the loop returns false anyway. AnyJobInLower mirrors this exactly. The other project model carries the same code, so it needs the same fix and a rewritten comment.

For loading, the XmlSerializer is built with XmlAttributeOverrides. That constructor emits a new assembly every time and never caches it, and the assembly can't be unloaded. Repeated imports in a long-running process therefore leak. I'll keep a static dictionary of serializers next to the existing _typeCache. The overrides come from the mapping DB's model types, so I'll key the dictionary on those ModelType values joined in order. The types they resolve to already come from _typeCache per name, so two mapping files with the same ModelType list produce the same overrides and can share a serializer. A different order or set gives a new key, which is correct, just slightly wasteful. I still need to check whether loads can run on several threads. A plain Dictionary would need a lock if they can.

I considered hashing the overrides object itself. It has no useful equality, and the model-type list is what actually decides its content, so the string key is simpler.

Tests should pin three things. First, a case with only PreparationScanRaw should still produce the upper-jaw STL. Second, a case with restorations in both jaws should skip the jaw-named scan files and keep only the margin file, case_summary.xml and import.log. Third, if practical, loading twice with the same mapping should reuse the same serializer instance.